In the Plug-in Manager grid, Boolean columns such as "Load Disable" and "Load Disable After Restart" have no editor of their own, so they show up as plain text cells instead of check boxes. On Mono, clicking a check box cell also fails to save the new value. Boolean fields with no explicit editor should appear as check boxes, and a click on one should take effect immediately on every runtime.

Today CreateGridColumn builds a DataGridViewCheckBoxColumn only when column.ColumnEdit is a RepositoryItemCheckEdit. A Boolean field whose ColumnEdit is null falls through to the other branches and probably ends up as a text column. The real editors treat a check box as the default for bool, so I want to match that. I'll look up the field's PropertyDescriptor through ListBindingHelper.GetListItemProperties(Rows) and use a check box when ColumnEdit is null and PropertyType is typeof(bool). Rows can be null before data is bound, so that case has to be guarded, and a FieldName with no matching property also has to fall through cleanly. An explicit ColumnEdit keeps taking priority, and nullable bools are left alone.

The existing commit relies on CurrentCellDirtyStateChanged firing with IsCurrentCellDirty set. Under Mono a click toggles a check box without marking the cell dirty, so CellValueChanged never fires. I'll add a CellContentClick handler that commits whenever the current cell is a DataGridViewCheckBoxCell. The test should stop setting cell.Value directly and instead send a real mouse down, up and click at the centre of the cell, then assert that the toggled flags reach the saved settings.